Grenades cannot actually be thrown in play. Using a throwable item only checks that a player exists, and nothing spawns a thrown object, so the item is spent without effect. The grenade test works around this by building a grenade by hand. I want throwing a grenade to launch it from the player's view toward the point they aim at, explode on arrival, hurt what is near, and use up one grenade.

Today ThrowableItem.Use returns whether FPSPlayer.Instance is non-null and does nothing else. Its comment says the HUD and the weapons do the throw, but no game code spawns a Throwable. The test shows this: it builds a GameObject, adds a MeshRenderer, an AudioSource and a Throwable, and sets the type, target, radius and damage itself. I think Use is the right place to do the throw, not the HUD or a weapon animation event. Use can instantiate the item's prefab at the camera, offset it by the Throwable's ThrowOffset, and raycast forward along the view using the Throwable's CollisionMask up to Range. If the ray hits nothing, the target is the point at Range. The damage and blast values then have to live on the item itself. That means new fields for min and max hit damage, explosion radius and damage, and Range. They must be copied in Clone and written and read in Save and Load. A grenade item (id 106, radius 6, damage 80, range 15) and a registered "Throwables/Grenade" prefab layout are also needed.

The test should go through the real path. It sets the HUD's first throwable button to a given grenade, calls HUD.ThrowThrowable, and asserts the inventory count of 106 drops to 0. The creatures move to 13 and 25 so they sit inside and beyond the aimed landing point's blast. The wait becomes 3 seconds to allow for the longer flight. The test still asserts that the far creature and the player are unhurt.